The grip-geometry helpers such as GripMirror fill their point collections through ref parameters. That suggests the caller's collection is read or added to, when the helper in fact hands back freshly built geometry. The signatures and every call site should state that these are outputs only, so callers aren't misled.

Right now most grip Draw overrides build two empty Point3dCollection objects and pass them by ref to GripGeometryClass.GripMirror. Some overrides use GripAlignment, GripTriangleDown or GripRotate in the same way. Each then fills and outlines the returned polygons. Passing by ref claims the helper may use whatever the caller passes in. Changing the helpers to out parameters makes the contract explicit, and the compiler then requires each helper to assign every output on all paths. I prefer this over returning a tuple or a small struct because the call shape and the drawing code stay as they are, and only the keyword changes at each call site.

With out in the signatures, every caller has to change from ref to out together with the helpers, and that includes the callers that pass the trailing 0d to GripTriangleDown. The pre-allocated new Point3dCollection() locals become redundant. I keep them for now, though some comments still say "through ref" and need updating. It still needs checking that no helper reads or appends to the incoming collection, because with out that input would be lost. A test should confirm that the grip polygons come out with the same vertices as before.